The scene layout has been reorganised. The My Day schedule now sits under a MayDayDashboard page that opens from the navigation menu. Calendar availability, financial goals and the experience and speed selections live on a profile page inside ProfileManager, and the gameplan has its own page opened by a button. The UI tests still expect everything to be visible right after sign-in at the old hierarchy paths, so they fail. They need to follow the new layout again so they keep guarding the schedule, availability and profile behaviour.

The My Day schedule test signs in to the map and then goes straight to `App.Get<MyDaySchedule>()`. It waits for two `ScheduleItemController` rows, clicks tomorrow, and checks `Shows("MyDaySchedule/datePlacement")`. The availability test likewise waits on `CalendarAvailability/baseTimes/shifts0/startTime`. After the restructure, both components sit on pages that are inactive until a button opens them, and their screen paths gain parents. The schedule path is now under `MayDayDashboard/`, and availability is under `ProfileManager/profilePage/`. That means the rows never appear and the path strings no longer match. For the schedule I drive the real flow with `Player.Commands.Call("NavigationMenu.OpenPage 2")`, since the menu's My Day page holds the schedule. I should check that index 2 really is that page.

For availability there is no menu command for the profile page, only a button, so the test activates `availability.transform.parent` directly. The profile and gameplan tests elsewhere do the same through `KnockingSchedule`'s parent and `GameplanParentEnableManager`. I should also check that `App.Get` still finds these components while their page is inactive. The assertions should pin down the full new paths. The early return when today is Saturday stays as it is, and the rest of each test, such as toggling days and `SaveAvailability`, remains unchanged.